Several test suites each build .yymps archives from an installed collection folder by hand, repeating the same zip-and-delete steps. The archiving should live in one shared place in the test data fixture, so tests stay short and consistent. Some callers still need to keep the source folder.

Right now the archiving is copied across three test files. VersionDialogTests' Stored and PrefabManagerTests' Yymps each create the target directory, zip "prefabs/<name>" into "<dir>/<name>.yymps" with ZipFile.CreateFromDirectory, then delete the collection folder. ItemMenuTests' Store only zips the folder and keeps it. That copying is why each of these files imports System.IO.Compression. The fixture, TestData, already resolves paths through Path and creates collections, so it is the natural home for this. I'll add a method that takes the collection name, a target directory, and a flag for keeping the folder. It returns the archive path, which Yymps can hand back directly.

Deletion should be the default, since two of the three callers want it. ItemMenuTests passes true to keep the folder. The method always creates the directory. For Store that is a no-op, because Write has probably already created "store/<name>". Once this is in place, the three callers shrink and their System.IO.Compression imports go. The existing tests that use these helpers should keep passing unchanged. That covers both the path where the folder is deleted and the path where it is kept.